The document reader has no single, named definition of which header line holds what, and no serializable type for the choices in a bracketed slot. Imported FTW, CT and consequential documents need each slot's choices listed with the right text first.

ReadDocument turns a text file into a GDocument. The header is a fixed run of lines: type, briefing id, to, from, gender, subject and instruction. After that comes the content tag. A consequential document puts its passing grade where the content tag would otherwise be, so its content starts one line later. I want those positions named in one public enum inside DocumentReader instead of scattered integers, so the parser and other code agree on where content begins (line 8, or 9 for consequential). I prefer this over separate loose constants because the enum reads as one layout.

For the slots, each bracketed group becomes one option holding a list of strings, with texts[0] as the right text. I mark it System.Serializable so it can live in the serialized document containers next to the GDocument lists. GDocument's options field and the parsing that fills it probably still need a look so they use this type. A test should check the cleaned message with numbered placeholders and the option texts per slot. FTW has one text per slot and CT has several. The test should also check that a document is refused when a bracket is unmatched or a slot has the wrong number of options.